In the ISZR web-service proxy classes, the typed setter methods for choice elements (Item_SetAsNarozeniCr, Item_SetAsUmrtiSvet, Item_SetAsEdge, Item_SetAsDecimal and the rest) do nothing. Callers who build a request through them get an object whose Item is never set, so the chosen value is silently missing from what gets serialized and sent. Each typed setter should store its value so that the matching Item_As… getter returns it and the request carries the chosen element.

Right now every Item_SetAs… method in this file has an empty body. The matching getters already read from this.Item, for example by casting with "as". So a value passed to a setter never reaches the getter, and it never reaches the serialized Item property. Nothing fails, which makes the omission easy to miss. The same empty pattern shows up in many sibling proxy files, and I'm fixing all of them together.

For the classes in this file, the fix is to assign the value to this.Item. Item here is the single choice slot. Its runtime type (MistoCrType vs MistoSvetType, EdgeType vs NodeType) probably already tells the serializer which element to emit, so no discriminator is needed. This differs from the classes with an ItemElementName enum, where several choices share one CLR type (string or int). There the setter must also set the element name, such as ItemChoiceType8.Odstavec or ItemChoiceType6.UliceKod, and those live in other files.

The numeric class needs a closer look. Item_SetAsInteger takes a string while Decimal and Real take decimal and double. If that class also carries an element-name choice, assigning Item alone may be incomplete, so I should confirm it has no ItemElementName before settling on the plain assignment. Value types like decimal and double get boxed into Item, which is fine.

A test should check that each setter followed by its own getter returns the same value. It should also check that setting one alternative and then reading the other returns null, and that serializing the object emits the expected element.